During a data transfer, each lookup step (car colours, weight capacity, file status, payment tariffs, guarantee services and brokers, file notes/reminders) asks the user what to do when the target already has data. If the answer matches none of the handled options, for example answer 3 on steps that have no case for it, the step fails with an error or quietly re-runs the previous step's transfer and duplicates data. An unhandled answer should simply skip that step's transfer. The rest of the run should carry on normally, and no other step's work should be repeated.

Each of these transfer steps shares one variable, `mpc`, which holds the `TransferInfoScaffold` for the current table. When the source table has rows (`CarColor.Any()`, `CapacityType.Any()` and the rest), the code asks the user through `checkQuestionAction` and sets `mpc` only in the answer cases it handles. When the table is empty, the `else` branch always builds an insert scaffold. After that branch, every step calls `ExcuteTransferScaffold(..., mpc.GetQuery())` with no condition.

So when the answer matches no case, nothing assigns `mpc` for that step, and the call uses whatever is left in the variable. If an earlier step set it, the earlier table's query runs a second time, which probably means duplicate inserts or a repeated archive operation. If nothing has set it yet, `mpc.GetQuery()` throws a null reference. The comment before the weight capacity step already says answer 3 behaves like any unmatched value there. The same holds for file status, guarantee and notes, and the tariff comment says answer 3 skips later steps, so this path is a real option the user can pick. It is not a theoretical one.

My fix is to clear `mpc` to null at the start of each affected step and to run `ExcuteTransferScaffold` only when `mpc` is not null. An unmatched answer then means "do nothing for this table", which is what the comments describe. I considered adding a default case to every switch instead. That would spread the same intent over many places and still leave the variable carrying old state, so any new case that forgets to assign it would bring the bug back. Giving each step its own local variable would also work, but it is a larger restructuring of a long method. The reset-and-guard pattern is small, uniform and easy to check step by step.

Edge cases: the empty-table branch must keep working, and it does, because the `else` always assigns a scaffold, so the guard passes and the insert still runs. Steps where the user picks a handled answer behave as before. The payment tariff step is important because its answer 3 is meant to skip later dependent steps. With the guard, the tariff transfer itself is skipped without error, and the later skip logic is unaffected as far as this step goes.

What else needs a look: the persons step ("اشخاص") and the steps between it and the guarantee step follow a different structure. I should check whether they also reuse `mpc` and call `GetQuery()` without a guard. I should also check any steps after the notes step, such as the buyers and subscribers check. Anything that reads `mpc` after one of these steps and expects a value would now see null, so I want to confirm nothing does.

A test should drive the method with a `checkQuestionAction` that returns an unhandled value, such as 3, for one step whose table has data, while the step before it performs a transfer. It should assert that no exception is thrown and that `ExcuteTransferScaffold` is not called a second time with the previous step's query. A second case should cover that same step as the first one that runs, to confirm there is no null reference. It should also pin down that an empty table still triggers its insert, and that a handled answer still runs exactly one transfer for its own table.